Level tests can open a map with a chosen model, level and saved values, but they cannot say which items the player brought from the shop. Scenarios that depend on a shop item therefore cannot be set up. Starting a level should optionally accept the three chosen item ids.

Today `Level.Start` takes a map, a game model, a level defaulting to 1 and a params list of saved strings. It prepends "DAY_GAME=2" and "COUNT_TUTORIAL=-1", builds a `Session` from those values, and then sets `CreateMapDuoiDat.indexMap1`, `lvMap` and `modelGame`. The shop's choices live in `ControlCreate.idItem1`, `idItem2` and `idItem3`. The title clears these, so a test has to set them itself after the session exists. I can't put a new optional parameter ahead of the params array without shifting every existing call. Adding an overload that takes an `int[] items` keeps current callers like `Level.Start(3, MODEL.COUNT_KILL, 1, "INFO_ACHIEVE0=4")` unchanged. The old signature just forwards with null.

The items have to be written after `new Session(...)`, probably because starting the session resets them. Null means "leave alone". The array is read at indices 0 to 2, so callers must pass three values. A test should start with items set, check that the matching `ControlCreate` fields hold them, and check that calls without items still behave as before.